The test PartnerUpdateLeavesRowsAboveTheIndexLimit seeds N_DEBKRED with two separate INSERT statements for the same DEBKRED_ID. I want both rows set up in one statement, so the fixture is shorter and the two seeded rows clearly belong together.

Right now the test calls Execute twice. Both calls write a row with DEBKRED_ID '000001001D000000000010001'. One has DEBKRED_BEZ 'Alt' and SYSINDEXSTATE 0. The other has 'Entfernt' and SYSINDEXSTATE 65001, which probably lies above the index limit the test name refers to. After that the test runs RunBatch with BatchData.Options(). The seed data is what matters here, and splitting it into two calls makes it look like two separate steps when it is really one fixture. I'll merge them into one INSERT with a multi-row VALUES clause, keeping the same column list and the same values.

This only works if the database the tests run against accepts multi-row VALUES. I still need to confirm that, and also that Execute hands the SQL over unchanged. The table must also allow the repeated DEBKRED_ID across different SYSINDEXSTATE values, but the current two-insert version already depends on that. Nothing else in the test changes. It should still show that the 65001 row survives the partner update.